When an existing trip or invoice is reopened, its header form should show the stored TH_Date. At present the date goes in through the picker's Text property, which takes the stored value as text. The date shown should come from a proper date conversion of the stored value.

The load routine reads the PCSNP_TRIPHISTORY row into dsPEINFO and fills the header fields. Today it sets dateINVOICE.Text to TH_Date.ToString(), so the picker has to parse that string itself. That makes the result depend on how the picker handles text, not on a conversion we control. I want to assign dateINVOICE.Value from Convert.ToDateTime on the same string, so the conversion is explicit.

Convert.ToDateTime still uses the current culture. It also throws on a string it cannot parse, and on the empty string that a DBNull TH_Date produces. Any such throw probably ends in the method's general catch, with the header fields after it left unset, like the Convert.ToBoolean case noted there. I'm keeping that behaviour and not adding null handling in this change. The other forms that fill dateINVOICE, dateINVENTRY or dateBill from TH_Date and TH_ENTRYDATE get the same treatment, so they stay consistent. A test should reload a saved record and check that dateINVOICE.Value equals the stored TH_Date.